The accumulate panel for LingGang (the XuLing and LingWu level-up screen) is hard to read and maintain. Its locals have generic names such as `num`, `flag`, `text`, `obj` and numbered `dataById2/3/4`, so a reader can't tell which value is a fake-object id, a max-level check, a red-point state, a needed item count, a combat total or a request option bitmask. Please give these locals meaningful names so the intent of each method is clear and future edits are less error-prone. Behaviour, UI output and network messages must stay exactly the same.

This panel reuses a handful of throwaway local names throughout. In `InitModel`, `num` holds 16050 plus the selected tag id minus one, which is the fake object id passed to `initFakeObject` and compared against `FakeObjectById.Id`. In `InitAccuState`, `flag` is the result of `LingGangData.IsLGXuLingMaxLv`. The tag-4 branch loads the current and next `FB_LingGangLingWuLevelUp` rows as `dataById` and `dataById2`. The other branch loads the current and next `FB_LingGangXuLing` rows as `dataById3` and `dataById4`. Elsewhere, `num` means three unrelated things: a required item count from `AddHalfCount`, a running combat-power total in the attribute list, and the `Option` field of `CG_LingGangXuLingLevelUp_Ask`. `text` is sometimes just a color tag and sometimes the finished count label. The numbering and the reuse are the real problem. When the same name means something different in each method, it's easy to mix up "current" and "next" rows or misread the option bits.

I'll rename purely by meaning. The fake object id becomes `fakeObjId`. The max-level check becomes `isMaxLv`. The two table pairs become `lingWuData`/`nextLingWuData` and `xuLingData`/`nextXuLingData`. The red-point booleans in `InitByLose` and `InitByItem` become `showRedPoint`. The color prefix becomes `colorTag`. The item label becomes `countText`. The required item counts become `needCount`. The accumulated combat power becomes `combatValue`. The request bitmask becomes `option`. The child created for `CombatShow` becomes `combatShowObj`.

I considered going further and pulling the duplicated LingWu/XuLing branches in `InitAccuState` into a shared helper, or naming the option bits as constants. The two branches use different table types, though, and a restructure would put behaviour at risk for little gain. I'll keep this to renames only, so every expression, every call order and the literal values 16050, 4616, 4614, 98309 and so on stay as they are.

A few spots need care. In `InitByItem`, `countText` is assigned twice. First it holds the color prefix, then it's overwritten with the formatted dictionary string that uses that prefix. The rename has to keep both assignments and pass the old value into the `string.Format` call. In the attribute-list method, `combatValue` stays a `long` that accumulates `(int)` casts, and it still goes into `InitComabt`. I'm leaving that method name misspelled because it is defined elsewhere in the class. `dataById` locals that are already unambiguous, such as the step-base and attr-power lookups, can stay. That avoids shadowing confusion and keeps the change small. `lGXuLingCurId` and `lGXuLingCurId2` are also left alone. None of the new names may collide with existing fields, which use the `m_` prefix, or with other locals in the same scope.

Nothing outside this class refers to method-local variables, so no other code needs to change. All the renamed identifiers are locals, and public and private signatures stay the same.

Testing should show that nothing changed. Opening the panel for tag 4 and for a non-4 tag should show the same model, the same attribute lines with and without a next level, the same max-level state, and the same red points. Cost and item-count labels should show the same colors when resources fall short or are enough. The level-up request should still send `Option` as 0, 1, 2 or 3 depending on the gold and addition toggles, and the same `Type`. A build with no new warnings and a comparison against current behaviour is the main check.